In this instrument component, building the geometry JSON throws a null reference exception when no geometry document is selected. The control also stays subscribed to the app's keyed-options change notifications after it is disposed. Both should stop: no crash without a selection, and no lingering subscription after disposal.

In buildGeometryJson, SelectedGeometryDoc is cast with "as GeometryDoc", so selectedGeoDoc is null when nothing is selected. The code then reads selectedGeoDoc.Geometry directly, and the existing comment admits this throws. Using a null-conditional access makes geo simply null in that case. The cast to RheologyGeometry can already yield null, so a null geo should probably be a state that any later code in this method expects. I'll rewrite the comment to describe the new behavior.

Dispose releases components but never detaches OnKeyedOptionsChanged from MainApp.App's KeyedOptionsChanged event. The app outlives this control, so it keeps a reference to the disposed instance and keeps calling it. I'll unsubscribe only when disposing is true, casting the app to IKeyedOptionsApp and guarding against null the way a subscription probably does. I still need to confirm the subscription site uses the same handler and cast. Tests should cover calling buildGeometryJson with no selection and confirming that raising KeyedOptionsChanged after disposal no longer reaches the control.